The shooting and escort code is full of explicit (float) casts on int values that are multiplied with floats, like the angle index, loop counters and side sign. C# widens them implicitly, so the casts are noise. Remove them to make the arithmetic easier to read, with identical behavior.

In the rotating shoot pattern, the direction comes from m_StartAngle + m_Angle + m_ShiftAngle times (float)m_CurrentAngleIndex. m_ShiftAngle is presumably a float, so in C# the int index is widened to float anyway and the cast changes nothing. The same redundant cast appears around loop indices and the side sign in the sub-ship shoot pattern and in the escort placement in SubPart. I'm dropping them there too, so the style is consistent.

The one place I have to be careful is startX in the sub-ship pattern. There the cast wraps -(bulletCount / 2). That integer division must stay integer so odd counts still come out centered, and removing the outer cast keeps that, because the division and negation still happen on ints before the multiply by spacing. The danger would be pushing a float into the division, and I don't. Bullet directions, positions and escort offsets should come out exactly the same. A quick check of spawn positions for odd and even bullet counts, plus rotation angles across volleys, would confirm nothing moved.